The view models have built up small readability problems: empty "Using Directives" regions, unused locals such as response2, and unclear or misspelled names like toastMssg, objtoast, Response, flag and OnValidateDelearPinCode. Clean these up so the code reads clearly and stays easier to maintain, without changing anything users see or any service calls made.

In ChangePasswordViewModel an empty "Using Directives" region sits inside the namespace and wraps nothing. The resend-OTP path calls GetNewOtp twice, once with channel 2 and once with channel 1, and stores the second result in response2, which is never read. The toast is built in a local called toastMssg. I'll delete the empty region. Rather than dropping the channel-1 call, I'll assign it to a discard, because the request is still meant to go out and only the returned value is unused. I'll rename the toast local to toastConfig.

The other view models get the same cleanup, so the naming should match across them. The empty regions go from CitySelectorViewModel and AddressSelectorViewModel too. Toast locals become toastConfig. Dialog results become confirmed and uniqueness checks become isUnique. isSerialFound actually means the serial is unknown, so it becomes isSerialUnknown. OnValidateDelearPinCode needs its callers renamed along with it. Comparisons like "== true" become plain boolean tests, which is only safe if UserEnteredPinCodeIsValid is a non-nullable bool; the existing bare test of it in the dealer pin code check shows that it is. A test should confirm that resending an OTP still issues both channel requests and shows the same three-second bottom toast.